When reading a target's settings fails partway, either because the collection size cannot be read or because it cannot be determined whether a target-collection's settings are initialized, the method returns false but leaves that target's settings interface open. Subsequent operations on the device may then misbehave. These failure paths should close the interface before giving up.

Inside the loop over target instances, the code opens a settings interface on m_DeviceProtocol for targetInstance.m_iKey and then does several protocol calls. Two early exits log an error and return false: one when the collection-size read reports a status other than LeylineProtocol.SLAVEPROTOCOLSTATUS_OK, and one when it cannot tell whether settings are initialized for a target-collection pair. Neither calls SettingsInterfaceClose, so the device is probably left with an open interface session for that target. A later attempt to open it again may then fail or behave oddly.

I'll call m_DeviceProtocol.SettingsInterfaceClose(targetInstance.m_iKey, out status) immediately before each of those returns. This matches how the normal path presumably closes the interface. I considered restructuring with try/finally, but other returns in this method probably need a look first, so a minimal local fix is less risky. The close reuses the status variable. Its result is ignored because we are already failing and the original error has been logged. A test should force each failure path and check that the interface is closed afterwards, for example by reopening it successfully.